On the result screen, a three-star result shows the second and third stars together in one step, and only the sound for index 1 plays for both. Each star should appear on its own step with its own sound, so the reveal feels consistent.

At present, the step where _currentStarsCount is 1 turns on Star_1 and, when _starsCount is 3, also turns on Star_2. After that, AudioHelper.PlayStar(_currentStarsCount) plays the index-1 sound once for both stars. A comment explains that the loop still stops after _starsCount steps because the two stars share a step. So with three stars there are only two visible steps, and the third step plays the index-2 sound with no star. I would rather add a separate branch for _currentStarsCount == 2 that turns on Star_2, so each index maps to exactly one star, and drop the special case and its comment.

The count of steps still probably has to equal _starsCount. I still need to check that the loop condition, or whatever drives it, allows a third step and that PlayStar has a sound for index 2. The other changed files probably handle that. A test should confirm that three stars give three separate activations, each with its own PlayStar index 0, 1 and 2, and that one or two stars never activate Star_2.